On the follow/follower popup, tapping a followed user's row does nothing: the rows don't react to clicks, and even the code path meant to show a follower's worlds only dismisses the list without opening anything. Tapping a user should open that user's public world list. From there, picking a world should open its detail panel and let the player start it. The play-history popup opened from home should show a working world list the same way. Today the social path to other creators' worlds is a dead end.

The host setup registers the FollowFollowerPopUp prefab. It adds a UIScrollView, swaps the follow row prefab for the one loaded from Prefabs/MyPageFollowingSelectItem, and wires the Follow and Follower buttons. Nothing makes those rows clickable, and ShowFollowerWorldList is private and only plays a sound and calls worldListPanel.DissmissNotSound. There is also no popup prefab to open. PublicStagePopUp and BeginHistoryPopUp each hold a WorldDetailPanelPrefab, but their lists have no panel, grid or row prefab set up, so listing worlds has nothing to fill. In the follower world list, the stage dialog also starts without the world info or game mode being set first.

My plan has four parts. On FollowFollowerPopUp I give the popup a PublicStagePopUpPrefab loaded from Prefabs/PublicStagePopUp, destroying the blank it carries. I also add a MyPageWorldListPanel to the popup. Each MyPageFollowingSelectItem gets a BoxCollider and an OnClick that calls the now public ShowFollowerWorldList with the row's user_id. That method adds the popup under parentPanel and calls SetParentPanel and SetPublicStageData. Both PublicStagePopUp and BeginHistoryPopUp need the same world-list wiring, so one shared helper does it. The helper destroys the blank detail prefab and adds a UIPanel and a MyPageWorldListPanel. It builds a ScrollView/Grid child hierarchy with the existing Child helper and points gridContents at that grid. It sets worldSelectItemPref to Prefabs/WorldSelectItem and returns Prefabs/WorldDetailPanel. That keeps the two registrations to one line each, rather than copying the setup twice.

BeginHistoryPopUp also has to be activated among the home panels. In FollowerWorldListPanel, I set the world info from the first fetched entry and switch to PlayUser mode before the go-to-stage dialog. An empty fetched list would probably fail there, which still needs a look. A test should pin down two flows. First, clicking a follow row opens PublicStagePopUp for that user_id and dismisses the list. Second, both popups end up with a grid, a row prefab and a real WorldDetailPanel prefab.